Switching channels, or reloading channel address-book presets, fails when the stored presets table for a channel does not exist. It throws on a null reference. Also, after presets are edited, the UI refreshes channel 1's presets rather than those of the channel the navigator is currently on. Both paths should work for whatever channel is current.

In the method that returns true after copying the virtual presets, `RemoveRawRecordsForChannel` returns null when the stored table is missing, and the code then reads `presets.DbItem` without checking. That throws for any channel that has no stored presets. The comment above that line already admits the dependency. The smallest fix is to guard the copy so it is skipped when `presets` is null. I prefer that to creating the table here, because creation probably belongs elsewhere and the method can still return true. Other callers of `RemoveRawRecordsForChannel` may make the same assumption, and those still need a look.

The second problem is the refresh after preset entry IDs are rewritten. It calls `OnChannelChanged(provider, 1)`, a hard-coded channel record. I'll pass `GetCurrentChannelRecord(provider.Torso())` instead, the same lookup the first method uses. Tests should cover two cases: a channel without a stored presets table no longer throws, and editing presets on some channel other than 1 reloads that channel's virtual table.